On the market order form, entering a non-F&O security whose short name has no NSE lookup entry crashes with a null reference instead of leaving the series blank. Separately, the read-only buy quantity field draws its text in the background colour, so the value can't be read.

For a non-F&O security, the code sets txtSymbol from the short name. It then calls LookUpService.GetLookUpValue with "NSE", Umc and the short name, and reads the "SERIES" field straight off the result. The comment already there says ext is used without a null check, unlike the other lookups in this class. So when the lookup finds nothing, it throws. I'll add a null guard that follows the pattern of those other lookups: only set txtSeries.Text when ext is non-null, and otherwise leave it as it is. I'm not adding a fallback value, because the sibling lookups don't seem to invent one either, though that's worth confirming. GetFieldValue("SERIES") could also return null; I'm leaving that as it is for now.

The second problem is in the designer setup. txtBuyQuantity is read-only with a Control back colour, but its ForeColor is SystemColors.Window, so on the default theme the text is light on light. Switching it to SystemColors.WindowText fixes that. A test should cover a short name with no NSE match and confirm the form doesn't throw.